The sync for document drafts in the YBCX sync form breaks in several ways. If a draft listed for sync can't be found locally, the sync crashes on a null reference instead of skipping it. If the user closes the form while a sync is running, logging from the background thread throws. Products are also always uploaded, even when the server holds a newer copy, which means local data is never refreshed and the log message can be wrong. What's wanted is for drafts to be skipped cleanly, for logging to stop quietly after the form closes, and for products to follow the same upload-or-download rule the drafts use.

Right now the sync loop walks the dictionary of draft IDs and calls NHDBHelper.FindById<DocumentDraft> for each one. It then formats a log line from ybcxjbxx.XZQHJC and the other fields before it checks for null. It also looks up the CheckObject through ybcxjbxx.DSRID outside the null check. So a missing draft throws in the log format, and the DSRID access would throw too if it were reached. The fix is to move the "进行同步检测" log line inside the existing null guard. The CheckObject lookup becomes conditional and yields null when there's no draft, and the following `entity != null` check then skips that block.

ThreadShowInfo runs on the sync thread and calls textBox1.Invoke, which blocks until the text is written. That keeps log lines in order. Once the form is closed, Invoke throws InvalidOperationException because the handle no longer exists. I'd rather catch that specific exception around the Invoke and drop the line than keep blocking Invoke but make each call depend on a handle that can disappear. I'm not switching to BeginInvoke, because that loses the ordering guarantee the comment relies on. There's still a small window: the handle can be destroyed after Invoke checks it but before it runs. It's probably worth looking at whether that surfaces as a different exception type.

In the product loop, the result of CheckAndDownloadProductForYBCX is thrown away, and every product is uploaded with a "版本不一致，开始上传" message. The draft branch already handles this with the rule spelled out in its comment: a null result means the server has nothing newer, so upload; otherwise save the server copy locally. I'll apply the same rule to products. A null result uploads with the existing message, and a non-null result is saved through NHDBHelper.SaveOrUpdate with a "开始下载覆盖" message. Keeping the rule identical across drafts, check objects and products makes the behaviour predictable.

One edge case: the product branch still reads ybcxjbxx.Version. I need to confirm that `all` can only be non-empty when the draft exists, or that this code sits under the null guard. Otherwise the same null reference simply moves further down. The save also assumes the downloaded product object maps cleanly onto the local session entity.

Tests should cover three things. First, a dictionary key with no matching draft produces no log line and no exception, and the loop moves on to the next key. Second, closing the form mid-sync doesn't fault the sync thread. Third, for products, a null server response triggers an upload, and a non-null response triggers a local save with no upload.